In the per-wheel fire trail loop of VehicleEffectsController, the local flag is named as if it only checked speed. In fact it also requires that wheel to be grounded. The misleading name makes the logic harder to read and easy to get wrong in later edits, so the flag should be renamed to say what it actually means.

In the loop over fireTrailEffects, the local boolean is computed as showFireTrails combined with car.wheels[i].collider.IsGrounded. It decides whether to Play or Stop that wheel's trail. It is called aboveMinimumSpeed, but it also folds in the grounded check, and the comment above it describes both conditions. Someone reading the name would think a false value means the car is slow, when it may only mean that wheel is in the air. I'll rename it to showWheelTrail, which matches its role: whether this particular wheel's trail should be showing.

This is a rename only. The condition, the isPlaying checks and the Play/Stop branches keep exactly the same logic, so behaviour doesn't change. The variable is local to the loop body, so nothing outside needs updating. Any existing check should still hold: trails play only when showFireTrails is true and the wheel is grounded, and stop otherwise.